The video encoder/profile panel has three problems with ONVIF devices. Rotation is never shown for devices on the older Media service, because the loader only looks for the Media2 profile element and not the one Media uses. GovLength is only filled in for H264 encoders, so MPEG4 settings show no value from the device. The "Add metadata configuration" dialog keeps answers from the previous time it was opened, so stale names can appear. All three should reflect the device's current state, matching how saving already works.

Three separate defects sit in this panel, and each is small. When loading a profile, rotation is read from the child named "VideoSource". That name fits Media2 profiles only. The save path already switches to "VideoSourceConfiguration" under Media. So for Media devices sourceNode is null and Extension/Rotate is never read. I'll build the element name the same way the save side does, appending "Configuration" when m_serviceVersionMedia is ServiceEn.Media. Both directions then agree, and I avoid looking up both names and picking one.

In the encoder parsing switch, only the "H264" case reads GovLength. MPEG4 has its own GovLength element, and it gets dropped. Adding "MPEG4" as a second label on the same case is the obvious fix, but a device can report both an H264 and an MPEG4 block. In that case the later one would overwrite ctrlGovLength with the value for an encoding the user is not looking at. So in that case I skip a node whose LocalName differs from ctrlEncoding.ValueString, but only when a node named after the shown encoding exists under encoderNode. If the shown encoding has no such node, as with H265 under Media, either block still feeds the value. Otherwise the existing fallback for H265 applies. That fallback probably still needs a look to be sure it runs only when nothing set the value. I'll reword the comment above the case so it describes the new behaviour. The range clamp against cGLMin/cGLMax is unchanged.

For metadata, the answer handler adds a device's list only if m_metadataConfigurations has no key for that device yet. Nothing clears the dictionary between dialogs, so a second opening keeps the first answers and ignores fresh ones. Clearing it in AddMetadata, right after the dialog is created and before requests go out, fixes this. The first-answer-wins rule still holds within one session. I'll update the comment that says the dictionary is not cleared between dialogs.

Tests should cover several cases. A Media profile with VideoSourceConfiguration/Extension/Rotate should populate rotation. An MPEG4-only encoder should populate GovLength. An encoder with both H264 and MPEG4 should take GovLength from the block matching the selected encoding. Opening the metadata dialog twice, with the device's names changed in between, should show the new names.